The CarBody script is hard to read and maintain because most of its local variables have generic names like gameObject, component, num, num3, one and transform. Several of these also shadow MonoBehaviour members such as gameObject and transform, which makes it easy to confuse a local with the car's own object. Please give the locals and the one parameter names that say what they hold: diamonds, passengers, forces, break counts, effects, rigidbodies. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the car-breaking logic is less error-prone.

CarBody breaks a car apart as it loses HP. Its work includes tossing off breakable stuff, flinging diamonds, ejecting passengers, and finally exploding wheels, characters and the main body. Today nearly every method uses placeholder locals. A GameObject is called gameObject, a Car is called component, an effect Transform is called transform, and counts are num, num3, num4 and num5. A force vector is named one even though it starts as Vector3.zero. The name gameObject shadows the inherited property, and the code already has to write base.gameObject and base.transform to reach the car itself. That works, but it is exactly the kind of thing a maintainer misreads.

The fix is a pure rename, one method at a time, picking names from what each value is. In BreakBodysByLoseHp the list element becomes stuff and the trail effect becomes smoke. In AddDiamonds, ExplosionDiamonds and BreakDiamondByLoseHp the element becomes diamond and the vector becomes force. The count num becomes diamondCount in AddDiamonds and breakCount in BreakDiamondByLoseHp. In the HP handler the counts num, num3, num4 and num5 become breaks, diamondBreaks, awardedBreaks and passengerBreaks. I name num4 awardedBreaks because it is the min of DiamondBreakCount and diamondBreaks, and only that value multiplies DiamondCarAward. In FlyDiamond, num is the interval before the callback, so it becomes delay, and num2 is both the DOScale duration and, halved, the next interval, so it becomes scaleDuration. The private Explosion parameter obj becomes part. Since the method is private, only positional calls inside this class can reach it, and the rename doesn't affect them. ExplosionCharacter gets rigidbodies, body, animator, pelvis and pelvisBody.

I could also fix the spelling of fields like peroidHPCharactor, or rename the Breakable lists. I'm leaving fields alone on purpose. Public or serialized fields may be wired up in scenes and prefabs, and renaming them could drop serialized values. Other classes may also read them, which still needs a look before anyone touches them. Locals and private parameters carry none of that risk.

Things to watch: the FlyDiamond delegates capture diamond, target, offset and the duration. Renaming a captured local keeps the same capture semantics, and the scale duration must still feed both DOScale and AppendInterval(scaleDuration / 2f). In the loops that fling diamonds, force is declared outside the loop and mutated per iteration before being passed by value to RigidbodyForce, and that stays as is. The foreach in the diamond-collecting method must not reuse a name that clashes with the new diamonds Transform. In the explosion method, the foreach variables character and passenger must not collide with anything else in scope. BreakableDiamonds[0] is still read and then removed each iteration, and the HP handler still subtracts the full diamondBreaks from DiamondBreakCount even though only awardedBreaks is paid. That arithmetic stays exactly as is.

Nothing outside this class needs to change, because no signatures visible to other classes change. The Car members mPassengers and mCharacters are referenced under the new local name car but are themselves untouched.

For verification, a compile is the main check, since a missed reference fails the build unless it was to gameObject or transform, which would still resolve to the inherited members. Beyond that, a play-mode test should confirm the behaviour is unchanged. It should damage a diamond car step by step and check that GainDiamondCount rises by DiamondCarAward times the awarded breaks, and that the BreakableDiamonds count drops as before. It should also check that passengers are removed one per HP period, and that a full explosion still detaches characters with non-kinematic rigidbodies and a disabled Animator.